When a voucher line is neither for a "Registered" party nor reverse charge, the CGST, SGST, IGST and cess amounts are treated as zero for the line total, but their grid cells are not touched. A line that earlier held tax amounts, for example before the party's GST type changed, keeps showing the old figures while the row's total tax is zero. The screen then contradicts itself and could mislead whoever reads or saves the voucher. In that case the tax amount cells should show zero, matching the total. The sibling tax grids need the same behaviour.

Today each row's recalculation starts the tax amounts dCGSTAmt, dSGSTAmt, dIGSTAmt and dcessamt at zero. It computes them from the grid only when strGSTType is "Registered" or ReverseFlag is true. The row total in column 52 is always rebuilt from those variables, so it is right either way. The amount cells for CGST, SGST, IGST and cess (columns 47, 49, 51 and 54) are written only inside the taxable branch. In every other case they keep whatever was there before. The comment above the condition says this outright: the cells are left untouched. That leaves a row whose individual tax cells disagree with its zero total.

The fix I want is an else branch on each of those guarded blocks. It writes the already-zeroed variable back into the matching amount cell. I would rather reuse the variable than write a literal 0, because the comment says it holds the zero set at the start of the row, and that keeps the cell consistent with what feeds column 52. I will match each cell's existing convention. Column 49 has been assigned through ToString() in the computed path, so the else writes a string there too. The other three take the double. Clearing the rate cells as well would also be possible, but the total only depends on the amounts, and keeping the rates lets the amounts come back if the party later becomes registered. The comment needs updating so it no longer says the cells are left alone.

The other grids with the same recalculation logic need the same branches, each using its own variables and column layout. A test should take a row that holds non-zero tax amounts and switch it to a non-registered, non-reverse-charge case. Columns 47, 49, 51 and 54 should then read zero, column 52 should be zero, and registered rows should be unchanged.